When old packages with a user-defined energy fuel model are upgraded, the base-case and proposed-case user-defined fuel elements come out wrong. They lose the document's namespace, so lookups by their qualified name miss them. They also seem to remain under the old fuel model as well as in the new case nodes. Each fuel element should end up only under its case node, in the document's namespace.

Today the migration takes the UDEnergyModelFuelModel.BCUserDefinedFuel and PCUserDefinedFuel children and sets their Name to a bare string. Assigning a plain string to XElement.Name gives a name with no namespace, even though every other element here is addressed through ns. The element is then passed to baseCaseNode.Add or proposedCaseNode.Add while it still has a parent. My understanding of LINQ to XML is that adding an element that already has a parent adds a copy. If so, the renamed original also stays under udEnergyFuelModel. Other migrations in this area had the same namespace slip, where XList, XEntry and AdjustmentLine were created or renamed without their namespace.

My fix is to build the new name as ns plus the local name and to call Remove() on the fuel node before adding it, so it moves instead of being copied. A null-conditional would be safer if either fuel child is missing, but the code already calls .Name on it without a check, so I keep that as it is. A test should check three things: each case node holds a UserDefinedFuel child under ns, the original fuel model no longer holds either fuel child, and the fuel's contents come across unchanged.